The percentage-point format in the Excel add-in breaks wherever Excel's decimal separator is not a comma: the "0,0" part is read differently and the value does not show one decimal. It should show one decimal on every locale. Removing a keyword from the document keywords should also write the new value back reliably.

The percentage-point formatter sets Selection.NumberFormat to "#" + NumberGroupSeparator + "##0,0" followed by the " pp" suffix, a newline and "%". The comment already admits the decimal comma is only a decimal mark where Excel's separator is a comma. NumberFormat expects English notation, so the fix is to write "0.0" there and let Excel display its own separator. I am not switching to NumberFormatLocal, because the rest of the string is built for NumberFormat. NumberGroupSeparator still goes into the thousands position. I need to check whether that value is always the English "," that NumberFormat expects; on a comma-decimal setup it might turn into a "." clash, so it needs a look. The "%" scaling and WrapText stay as they are. A test should check a value like 0.025 on both a comma-decimal and a dot-decimal setup.

In the keyword removal, after computing the Replace result, I currently assign it through workbook.BuiltinDocumentProperties[BUILT_IN_DOCUMENT_PROPERTY_KEYWORDS]. Setting through that COM indexer probably does not update the property as intended. Writing keywords.Value on the property object I already hold is more direct. The sibling helpers (document, presentation) get the same change. The plain-substring behaviour stays the same. A test should confirm that the keyword is gone from the saved properties.